Across the BallColliderBall UI scripts, the DataCenter key "BallColliderBall" and the full prefab asset paths are typed out as string literals over and over. A typo or a moved prefab fails silently at runtime. I want one shared place for these values.

In this panel, the ballGameManage getter fetches GameMainBall from FenraTra.Instance.DataCenter using the literal "BallColliderBall". OnHintBtn passes the full path "Assets/Games/BallColliderBall/Prefabs/UI/UIAttributeHintPanel.prefab" to CreateUIPanel. The same key and many similar paths are repeated in the settings, refit, debris, hint, hall and promotion scripts. Any rename means a hand search through every file, and a missed copy only shows up as a failed lookup or load at runtime.

I'm putting the key and each prefab path into a static constants class, BallConst, with members like key and UIAttributeHintPanel. All call sites will then reference the same values. Constants fit better than a lookup table or enum here because CreateUIPanel already takes a string, so no signature changes. The values must match the old literals exactly. Every other file that builds these panels changes the same way. A test should check that each constant still resolves to a loadable prefab and that the DataCenter lookup with the key still returns GameMainBall.